The rule that checks where a building's inside-to-outside wall transition (house lead-through) is placed has no test in the wastewater test suite. A lead-through placed in a stack or a stack offset should be reported as an error, because it does not belong there. One placed in a collecting pipe is fine and must not be reported. I want the rule's behaviour pinned down: all misplaced transitions are gathered into one error message with the stack-transition message id, and the message names exactly the affected components. That way a later change to the rule cannot silently drop or misreport them.

The test class already covers several wastewater validation rules. One example is the length check for unvented collecting connection and single connection pipes. The transition rule, ÜbergangInnenAußenValidierungsRegel, has nothing yet. It runs on an AbwasserAuslegungsErgebnis and returns messages. From the expected outcome, it should flag every AbwasserHausdurchführung sitting in a section of type Fallleitung or Fallleitungsverzug.

I build a small chain of four nodes and three sections along one flow path: a stack, an offset, and a collecting pipe. Each section holds its own lead-through instance. Reusing the existing helpers, Teilstrecke and Fließweg, keeps the setup like the neighbouring tests. It is simpler than building a real pipe network and running detection. The result object gets the flow path, all sections, and an empty set of systems. The rule is called with a null second argument, which I assume it tolerates. That still needs a look if the test fails there.

What the test must fix in place: there is exactly one message, not one per component. Its level is Error and its MessageId is "AW_UebergangInnenAussenInFallleitung". The attached InvalidBauteilException lists exactly two components, the one in the stack and the one in the offset. Because the collecting-pipe instance is the only other lead-through and the count is exactly two, the test also shows that the collecting pipe is not reported.

Reading the components needs the exception type from the Bauteile.Exceptions namespace, so that using directive has to be added. I use Contains rather than an ordered comparison. The order in which the rule collects components is not part of what I want to fix.